After a Configuration update on Mono, the artist names grid (gPsnames) can fail or throw when it is clicked. It can keep rows selected beyond the end of the reloaded list. Clicking a name after an update should work normally and raise no errors.

Today the load routine unbinds gPsnames before its retry loop, before the other tables are filled. Only after that does the loop call dsArtshow.ArtistShowNames.Clear() and daArtistShowNames.Fill, and the grid is bound again afterwards. So the clear happens while the grid is unbound. Mono's DataGrid keeps its selected row indices when it is bound again. If the new list is shorter, those indices point past its end, and a later click breaks. If the list is cleared while still bound, the grid sees its rows go away and drops the selection. Unbinding is still needed before Fill, because Mono breaks when rows are added to a bound list.

So the unbinding moves inside the Try, between Clear and Fill, which is the same order the database list now uses. One edge case: on a deadlock retry, the grid is already unbound when Clear runs again. It was cleared while bound on the first pass, so that should be harmless. The bidder names grid needs the same treatment, plus rebinding to dvBidderNames after its loop. A test should update the configuration and then click a row in both the pieces artist list and the bidders list. It should check that the right record loads, for example "Kent" in tBlastname, and that no errors are logged.